Configuration validation currently reports a group of problems at the generic error level. Examples are a dynamic quad channel missing one of its four single-channel slots, a slot with no channel in it, or channels whose processings use different high-pass analog filters. These problems mean the configuration cannot be activated on the hardware, but the generic level does not say so. Users and the activation workflow cannot tell them apart from other errors. These findings should be reported at a level that clearly marks them as blocking activation, consistently across all affected configuration nodes.

In the dynamic quad channel, the own validation rules come in three groups. Four IsNotNullValidationRule entries check that SingleChannelSlotA through SingleChannelSlotD are set. Four more check that each slot's Object is set, and each of these is guarded by a condition that the slot itself is not null. Then EqualsValidationRule entries compare the HighPassAnalogFilter of slot A's input channel with that of slots B, C and D. They report the localized ProcessingsMustHaveSameHighPassAnalogFilterValidation message and run only when both objects involved are present. Every one of these rules is created with ValidationResultLevel.Error.

The problem is what that level means. A missing slot or mismatched filters is not just a cosmetic error. Such a configuration cannot be downloaded and activated. Error alone cannot express that, so anything that decides whether activation may go ahead has no clean signal to act on. I want a dedicated activation-blocking level, ActivationError, and the rules for these conditions should report at that level.

I could treat every Error as activation-blocking wherever results are consumed. I don't want that. The level is passed explicitly at each rule, attribute and ValidateProperty call, so the codebase already expects the author of each rule to choose its severity. Changing the level at each site keeps that choice visible and lets me move only the rules that really block activation. A global reinterpretation would quietly change the meaning of every Error in the system. So I change the argument in place and leave the rule types, selectors, messages and guard conditions exactly as they are. The same pattern applies elsewhere: the max static data rectifier check, the OPC UA tag count attribute, the LimitsUnit not-null attribute, data selection and data flagging minimum counts, the sideband, orbit waveform size and bandwidth attributes, processing block counts, Modbus name uniqueness, the empty Name rule on ConfigurationNode, hydro source entities, the DMS constant register, the XmcCard unique name, the full display range, the CSV quality column name and the S-max averages range. Rules at Warning level, such as the name-length rule next to the empty-name check and the NotNullValidation on MaxFullDisplayValue, stay at Warning.

On edge cases, the guards matter as much as the level. The object checks run only when the slot exists, and the filter comparisons use null-conditional access so they run only when both slot objects exist. Keeping those guards untouched means a missing slot still produces one clear finding. It does not also produce a null reference failure or duplicate results. The casts to IXmxDynamicInputChannel are unchanged as well.

Beyond the rule sites, I probably need to add ActivationError to the ValidationResultLevel enum if it is not there yet. I also need to check every consumer that filters, counts, sorts or renders results by level: the activation or download gate, UI icons and colours, report exports, and any comparisons that assume Error is the highest severity. Any code that switches over the enum should handle the new value explicitly. Existing tests that assert Error for these rules will need updating.

A test should build a dynamic quad channel with one slot missing and assert that exactly one result at the new level is produced for that slot, with no exception thrown. A second case should have all slots filled but a differing high-pass filter on slot C. It should expect a single activation-level result carrying the filter mismatch message. A fully consistent channel should produce none of these results. Similar spot checks on a few other sites, such as an empty node Name, would confirm the new level is reported consistently.